When an animation is prepared for a model window, it never plays. The animation timer fires, but the window does not move through the prepared frames and makes no sound. Each tick should show the next frame in turn and wrap back to the first after the last. This should work in the DirectX view and in the picture-box view, with the frame's beat sounding when sound is on and a MIDI device is open.

cAnimate sets up the animation state. It gives ws.NumberOfAnimationFrames, a running cAnimate.AnimationFrameIndex, a picture box per frame in AnimationFrame, and a MIDI device count. ChildForm probably has no handler that turns AnimationTimer ticks into visible frames, and that is the gap. On each tick I increment AnimationFrameIndex and map it into 1..NumberOfAnimationFrames as ((index − 1) Mod count) + 1, so the frames cycle without my resetting the counter. If the count is below 1, I return at once, which avoids a Mod by zero. In the DirectX case I call dx.SetFrameForScene with the frame and then dx.oneFrameRender, the same render call the form already uses, guarded on dx not being Nothing. Otherwise I set each AnimationFrame(k).Visible so that only the current one is shown.

Sound goes through cMidi.MidiAnimationFrame, and only when midideviceopen > 0 and MiscOptions.Sound are both true. A test should check that frames wrap after the last one, that exactly one picture box is visible in the non-DirectX case, and that a zero frame count does nothing.